Each saved EPD run should have its raw spectra and trace rows carry the same id as the info row written for that run. Today the id is taken from the table's next auto-increment value minus one. That value can be wrong when another program or instance writes to the same database, when the increment step is not 1, or when the reported value is stale. If the info insert fails, the raw and trace rows are still written under a guessed id. The database connections are also never closed, and the trace data should be stored as JSON text.

Right now the save runs inside `objSaveEPDDataLock`. It opens a `MySqlConnection`, inserts the info row with `cmdEPDInfoWR`, and leaves the connection open. It then opens two more connections, `sqlWrite` and `sqlRead`, and runs a status query on `sqlRead`. It reads column 10, which is Auto_increment, casts it to `Cnt`, and writes both the EPDDataRaw row and the EPDTraceData row with `Cnt-1` as the id. None of the three connections are closed or disposed. When the info insert throws, both catch blocks only log the error, and the method carries on writing the raw and trace rows anyway.

The lock is what holds this together, and it only covers this instance. Any writer outside it, such as another process or another object holding its own lock, can insert an info row between our insert and the status read. Then `Cnt-1` points at someone else's run. The minus-one arithmetic also assumes a step of 1, and the status value may not reflect the insert that just happened. The right source is the id the server actually gave our insert. I will take `cmdEPDInfoWR.LastInsertedId` right after `ExecuteNonQuery` and keep it in a `lastId` declared before the try.

It is tempting to run `SELECT LAST_INSERT_ID()` next to the status query, but that value is per-connection. The raw and trace inserts run on a fresh `sqlWrite`, not on the connection that inserted the info row, so that query would not return our id. Capturing it from the command that did the insert avoids this and leaves the later connection structure as it is. I am leaving the status query and `Cnt` in place for now, though `Cnt` no longer decides anything. I am also keeping the lock, and its comment should say only that it keeps two saves in this instance from interleaving their inserts.

If the info insert fails, there is no valid id, so both catch blocks return after logging. Without that, `lastId` would stay 0 and raw rows would be written under id 0. `LastInsertedId` is a long, and the existing parameters passed an int, so I cast with `(int)lastId`. That only misbehaves if ids pass the int range, and the old `(int)` cast on Auto_increment already had the same limit. I will probably check the column type of `id` in both tables.

The connections go into `using` blocks: one around the info connection, and nested ones for `sqlWrite` and `sqlRead` in the second section. That way they are released even when an exception jumps to the catch. The `throw new Exception("DB Open.")` checks stay inside the blocks, and disposal still happens on that path. Separately, `jobj` is passed straight to `AddWithValue`, and the connector may not turn that object into JSON text. Passing `jobj.ToString()` stores the serialized form.

A test should save a run while a second connection inserts an info row in between, and confirm that the raw and trace rows carry the id of our info row, not the other one. It should force the info insert to fail and check that no raw or trace row is written. It should read back `tracedata` and confirm it parses as the same JSON. Running several saves in a row should leave no connections piling up on the server.